Date values stored in XML behave differently depending on the machine. Writing a date uses the current culture, so the text can vary, for example under a non-Gregorian calendar. Reading a short dashed value such as a date-only string does not strip its separators. Dates should be written and read the same way on every system.

The setter formats the DateTime with a custom pattern of quoted literal separators but no format provider. The current culture still decides the calendar, so a machine whose default calendar is not Gregorian can write a different year. Passing CultureInfo.InvariantCulture pins the output. I use the invariant culture rather than building the string from the DateTime's numeric parts, because it keeps the existing pattern and is the standard fix.

On the read side, dashes, colons, dots and "T" are stripped only when the text is longer than 14 characters. A shorter value with dashes, like a date without a time, keeps its separators and cannot match "yyyyMMddHHmmss". I extend the condition to any text that contains a dash. Text of 14 characters or fewer without a dash is unchanged. I still need to check how the rest of the method handles fewer than 14 digits after stripping; it probably changes the format based on length. Tests should cover a round trip under a non-Gregorian culture, a dashed date-only value, and a plain 14-digit value.